In the audio service tests, the query for currently playing pooled AudioSources is written out twice: once inside the single-source helper and again inline in the cancel-music assertion. The filter should live in one shared place so both uses cannot drift apart.

Right now PlayingSource() runs FindObjectsByType<AudioSource>() with a filter on isPlaying and names starting with "AudioSource", then calls Single. After CancelMusic, the test repeats that same Where expression inline to assert that nothing is still playing. If the name prefix or the playing condition ever changes, one copy could be updated and the other missed. The inline copy can't just call PlayingSource(), because Single throws when the sequence is empty instead of returning an empty result.

So I'll pull the filter out into a helper that returns IEnumerable<AudioSource>, have PlayingSource() call Single() on it, and make the assertion Assert.Empty on the helper. Test behavior stays as it is: Single still requires exactly one match, and Empty still checks for none. The file probably already imports System.Collections.Generic for IEnumerable, but that still needs a check.